The editor tests are brittle. They assert exact numbers taken from today's shipped data: two entities in Frontier, fourteen after placing asteroids, three saved entities in Reach, two playable people, four lines in the hull module. Any edit to those maps or modules breaks them even when the editor works. Each test also does its own game startup and handles the custom data folder by hand, separately from the other test classes. The tests should check editor behaviour against whatever data ships, start the game the same way the other suites do, and also confirm that selecting a template fills its parameter list.

Right now `ToEditor` does its own startup. It destroys every root GameObject so the static `.Main` caches find the new objects, creates a new folder, remembers `Core.CustomDataPath` and `Core.CustomDataFiles`, calls `Game.Start(folder)`, and then writes the two values back. `DataCopy` sets those Core statics as soon as it is constructed. That duplicates cleanup the shared test harness should own. It also means the custom data settings are live while the previous test's world is being torn down and the new one started. The other suites go through `TestGame`, so the editor tests should too.

I'll call `TestGame.Start()` and stop having `DataCopy` touch Core at construction. Instead it publishes its root in a static `Active`, and `ToEditor` applies `CustomDataFiles` and `CustomDataPath` after start. The reason, as I understand it, is that the main menu's settings restore the stored data folder during startup, so any value set earlier probably gets overwritten. Setting it just before clicking `EditorButton` means the editor reads from the copy. `Dispose` clears `Active` and still resets the Core values. I still need to check how `TestGame.Start` resets state between tests, so that a null `Active` really leaves the shipped data in use.

The hard-coded counts are the main fragility. For Frontier I'll take the starting entity count from the number of lines in `Core.DataPath/Main/Frontier.map`. The later checks become relative to that count: twelve more after the shift-drag placement, and eleven once one is deleted. For the Reach save, the line count of the `.map` file and the number of `.entity_inst` files should both equal the live `Entities()` count. For the person chooser, the expected count is the number of ships carrying at least one passenger. For the rewritten hull module, I check that every line starts with "/Hulls/H_" instead of counting lines. These still catch real bugs, such as an entity not saved, a deletion that misses, or a foreign path in the module, without pinning the data.

In the Reach round-trip test I'll drop the second `ToEditor()` before `LoadMap("Reach")`. Loading the map from disk inside the same editor session already exercises the round trip. Restarting the program adds a full startup and another chance for the data folder to be swapped underneath the test. In the Haven play test, `Runtime.Exceptions` gets cleared right after loading Haven. Whatever Haven's OnInitialize sequence does belongs to the sequence tests, while this test's closing exception check should cover only placing a pirate and playing.

I'm also adding coverage to the template editor loop. For each editor class, I click the row of the first database entry and find the `ParameterList`. When its exact type is `ParameterList`, not a subclass with its own layout, its `Fields` count must equal the public field count of that template's type. Subclasses are skipped on purpose because they may show a different set of rows. An empty database would throw at `Database(i)[0]`, but every editor class is probably backed by shipped templates. That is worth confirming.

What the tests should pin down afterwards is this: the editor opens from the main menu after the shared start, and edits made with a `DataCopy` go to the copy's root. Counts follow the shipped files rather than constants. A saved map reloads to the same kinds, IDs and positions. Selecting a template produces one parameter row per public field.